The client paging setup, like several other places in the UI and business-entity code, carries explicit casts that add nothing. They clutter the code and probably draw redundant-cast warnings. Remove them so the code reads cleanly, with behaviour and layout unchanged.

Right now the client group box builds `pagedControl` with a `Size` whose width is `(int)CMS.Ui.Forms.Entity.PagedEntityControl.WIDTH` and whose height is 40. That cast only does nothing if `WIDTH` is already declared as an int, which I believe it is. Before I drop the cast I need to check the declaration. If `WIDTH` turned out to be a float or double, removing the cast would break the build, since this `Size` constructor takes ints. I'm removing these casts rather than suppressing the warning because suppression would leave the noise in place. The same cleanup goes through the brief wizard's `tabOrder` list, where the elements are already `Control`s. It also covers the nullable `EmployeeID` ternary.

I don't expect any runtime difference. The paged control should still dock left at location (3, 3) with the same width and height. Its `PageChanged` wiring and `EnableAll` threshold logic stay as they are. The check here is mainly that the project still compiles. A quick UI check should confirm that the paging control's width and the wizard's tab sequence are unchanged.